The scenario report writes the Store Count row, and the respondent store-info counts after it, under the wrong multi-store availability type. These counts belong with the granular data type, where per-store labels are meaningful. The report should show the block only when the multi-store settings use the granular type.

Right now the report checks whether `MultiStoreSettings.Type` equals `MultiStoreSimulatorSettings.DataType.Combined` before it writes the "Store Count" header and the count of `StoreLabels`. The comment above the check says the same thing. So granular scenarios never get the block, and combined scenarios get a store count that probably isn't meaningful for them. The fix is to compare against `DataType.Granular` and to update the comment to match. I'm keeping the single equality check rather than inverting it to "not Combined". That way any other data type stays excluded, as it is today.

The store-info counts further down in the same block probably depend on the same condition, so a test should check both cases. A granular scenario should show "Store Count" equal to the number of store labels. A combined scenario should show no store block at all.